The transmitter module passes values to the ACM200 library and to its outputs through a mix of hand-written casts. One of these narrows to int, not ushort, unlike the receiver and ELNEZO modules. The casts should go, so that values pass straight through with the types the library and outputs already use. The build should then stay consistent and correct if those types change, with no behaviour change.

Today the transmitter wraps values in casts before passing them on. The guest-mode event handler sets GUESTMODEACTIVE.Value from `(int)` of `__args__.Active`. REBOOT_TRANSMITTER_OnPush_4 passes `(ushort)1` as the first argument to Reboot. EDID_OnChange_5 wraps EDID.UshortValue, which is already a ushort, in another `(ushort)`. GUESTTRANSMITTERSTART_OnPush_6 hands `(int)` of ID.Value to StartGuestMode. The `(int)` on the output is the odd one out. The receiver and ELNEZO modules use `(ushort)` for the same kind of assignment. If the output's Value is ushort, an int would probably not convert implicitly. Either way the casts hard-code types that belong to the library's method signatures and the output, so they break or hide mismatches when those types change. I could make the casts uniform as `(ushort)`, but that still keeps the duplication. Passing the values straight through lets the compiler check them against the real signatures.

Behaviour should stay the same. Active still goes straight to the output, so any non-zero value still reads high, as the comment says. Reboot still gets the literal 1 to select a transmitter, with the unit as the second argument. I'll make the same cleanup in the receiver's feedback assignments and in the ELNEZO init, VideoWall, VideoWallGroup and guest-mode lines, so the modules match. The parameter types of Reboot and StartGuestMode still need a check, so the literal and ID.Value resolve to the intended overload. A test should confirm the module builds. It should also check that reboot still sends IN<ID> RB, that EDID and guest-start reach the library with the ID unchanged, and that a non-zero Active drives GUESTMODEACTIVE high.